In the historial/agenda grid, a user cannot drop emails onto an actuación. Emails from the program's own mail view (including IMAP accounts) should be linked to the actuación under the cursor, and messages dragged from Outlook should be imported as that actuación's attachments. There is also an agenda problem: rows can belong to different expedientes or clients, but the side panel and associated-data view do not follow the chosen row. Selecting a row should load its file: its expediente when it has a year, otherwise its client. Without this, users have to file mail by hand and the panel can show the wrong file.

The grid already tracks a selected actuación through getLineaSeleccionada and getDfechaactSeleccionada, and the current file through inumexp/iyear and the Inumexp/Iyear properties. The convention is that Iyear == -1 means a client file and any other value means an expediente. Nothing yet takes a drop of emails and turns it into an association with that actuación. In agenda mode, nothing moves inumexp/iyear to the row the user picked, so datosAsociados keeps showing the previous file.

For the agenda I will read the row itself. If it has an iyear column with a non-null value above zero, it is an expediente and I take inumexp and iyear from the row. Otherwise, if icodcli is present and not null, it is a client: inumexp becomes the client code and iyear becomes -1. If the row has neither, the current file stays as it is. For any non-null row I call CambiarFicha on datosAsociados, guarded against it being null, so the associated data stays in step. I need to confirm that the lowercase fields are what back Inumexp/Iyear, because the association code reads the properties.

For internal mail drops I do not create anything new; I reuse ServicioCorreo.asociarMensajeAActuacion. The origin is Cliente or Expediente depending on Iyear == -1. For IMAP drops with a LineaCuenta, I look up the account with buscarCuentaCorreo and build one CorreosImap. Each id is then resolved through AuxCorreos.ObtenerCorreo. I still need to check what ObtenerCorreo returns when a message cannot be fetched, because the loop reads correo.id directly. Outlook drops go through AuxDragDrop.RealizarImportacionFicheros with the "attach to existing" option, passing the selected date and line, so the files behave like any other imported attachment. The fechaCorreo parameter is not used in that path yet. Both drop paths return early when no line is selected (linea < 0) or when the payload is null. I still have to wire these into the grid's drag-drop and row-selection handlers.

Tests should cover four things. A row with iyear greater than zero loads that expediente. A row whose iyear is zero or null but has an icodcli loads the client with iyear -1. A drop with no selected actuación changes nothing. A drop onto a client file records the Cliente origin, and a drop onto an expediente records the Expediente origin, against the right dfechaact and line.